The build-up detection mode parameter (MID_CoatingMode_1) does not follow the device's rules yet. It should be visible and printable only when three things are true: the build-up detection software option is enabled, conductivity measurement is switched on, and the sensor has the empty pipe detection electrode. It should be writable only while the device is online and the relevant locking-state bits are clear. The parameter fields that this rule depends on are also declared in several partial files of DatasetParameterContainer, with overlapping names. Their declarations need to live in a single, consistent place.

In this file, DatasetParameterContainer declares nine public data-object fields next to its decorator-attribute methods: MID_EPDElectrodeAvailable_1, MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_SystemFilterMode_1, STD_LockingState_1, the two STD_SWOption overview bitfields and SU_Temperature_1. Other partial parts of the same class declare overlapping sets by hand, including MID_CoatingMode_1, STD_LockingState_1 and STD_SWOptionEnabledOverview_1. Some of those parts add LocalUserLevel, MID_ConductivityAvailable_1, MID_TemperatureMode_1, FLOW_MeasVarMonitoringSelector_1 or MID_ECCOffOn_1. No part clearly owns any given field, so each new dependency that needs a data object invites yet another declaration somewhere.

I am about to add an attribute dependency for MID_CoatingMode_1 that reads four arguments. These are the conductivity enable, the EPD electrode availability, the locking state and the enabled-options bitfield. The rule is visible and printable when bit 0x0200 of the options is set, MID_ConductivityEnable_1 equals 33006 and MID_EPDElectrodeAvailable_1 equals 33138. Writability requires the parameter to be online and both 0x0100 and 0x0200 to be clear in the locking state. Before I wire this up, I want the field declarations consolidated, so I am stripping them from all the hand-written partial parts. The alternative would be to keep them in whichever file happens to hold them now, but that still leaves several files competing for the same members. I still need to confirm that every field removed here, and the ones removed elsewhere, is declared exactly once in the place that remains, since other code probably still reads fields such as SU_Temperature_1 and MID_SystemFilterMode_1.

Within the dependency, each argument must pass CheckArgument before its value is read. The locking state is checked only in the write-protection half. The argument order has to match the order in which the dependency is registered, or the casts will quietly produce nulls. Where a partial file no longer uses the ZenbeFen EDD type namespaces after its fields go, I can drop those usings.

Testing should first confirm that the project builds without duplicate-member errors. It should then pin down the visibility truth table over the three conditions, including the option bit being clear while other bits are set. Writability should be checked with each locking bit set on its own, and the parameter should read as not writable when offline.